The helper for adding an employee from a booking or assignment dialog is named `EditEntityAndLog`. It does no logging. It filters the combo by a column value. The name misleads anyone reading the callers. It should be renamed so it describes what it does, and callers should keep working unchanged.

In `BookingEditForm2`, adding a new employee goes through `EntityEditor.EditEntityAndLog`. The call passes `EntityKind.Сотрудник`, the employee combo, a `PropertyBag` holding the room and department values, and the department key column as the filter column. The doc comment on the helper describes filtering the combo by the new row's value in `filterColumn` and returning the dialog result even when nothing was added. It mentions nothing about logging. The name therefore suggests a side effect that the comment does not describe, and someone scanning this form could wrongly assume an audit trail exists.

The fix is a pure rename to `EditEntityAndFilter`, with the same signature and `ref` parameters, so behaviour stays identical. I'm renaming rather than adding an alias so the misleading name disappears. That means every caller has to be updated together: this form, `PlaceSelectionDialog`, and `AssignmentForm3`. I'll search the project for any remaining references before building. No new test logic is needed. The existing behaviour, including the later room-count reload check, should still hold once everything compiles.